Static fields in this class, and in several others across the codebase, use an "s_" prefix, while instance fields use "m_". The naming should be uniform so all private fields follow a single prefix convention. This keeps the code consistent and easier to read and search. Behaviour must not change.

CyCommandID keeps a static dictionary, s_ids, that interns command IDs by the key "category.name". ObtainID locks on it, looks up the key, and creates and adds a new CyCommandID on a miss. The only problem is the name. Other statics in the project, such as s_hashes in CyCarrierTypeHash, s_current and s_settings in CyApp, and s_explorerID and s_buildID in CyPrjMgr, also use "s_", while every instance field uses "m_". The team wants one prefix, so I am renaming these to m_ids and the matching m_ names. I am not restructuring anything.

The field is private, so the rename here only touches its declaration, the lock target and the TryGetValue and Add calls inside ObtainID. Locking semantics and interning stay the same because the same object is still used. Other files need the same treatment, and it probably makes sense to search for any remaining "s_" fields. There is no new behaviour to test. A clean build plus the existing tests, for example that repeated ObtainID calls return the same instance, are enough.